The usage-history export sheet ("이용내역") does not say which rider handled a completed call-centre order, so customers and staff reading the spreadsheet cannot tell who delivered it. The call centre should record a rider name when dispatching, and the export should show it for each completed order.

Right now the test drives a completed order by posting to /callcenter/order/{done}/dispatch with no rider information, then finishing it. The exported "이용내역" sheet only has checks on the row count and the store name in column 8. Nothing carries a rider's name from dispatch through to the export, which is the gap. I want dispatch to accept the rider's name as a riderName query parameter, URL-escaped because it is Korean text, and store it with the order. The export then needs to write it into a column, and the test expects column 14. The dispatch handler and the export writer probably both need work elsewhere, plus somewhere to keep the name.

The reserved order that already has rider 1001 is inserted directly, not dispatched through the endpoint. So I should check what the export writes for orders without a stored name; probably it should leave the cell blank. The cancelled order is still expected to stay out of the sheet, since the row count stays at 2. The test should pin down that "김민수" appears in row 2, column 14, next to "서초상회".